When the harness starts on the "Start" scene, it steps the engine until the login panel appears, up to 600 steps. If a saved session logs the user in automatically, that panel never shows. The harness then spins through every remaining step before it prints anything. It should also stop waiting as soon as a user is logged in, so auto-login startups are quick and print the logged-in state.

Right now the startup loop in the program's entry point runs Step() while fewer than 600 iterations have passed and LoginShown() is false. LoginShown() only checks whether the view's authorizationPanel is active in the hierarchy. When the session is restored and the AuthorizationController already has a UserKey, the panel probably stays hidden, so the only exit is the iteration cap. Print() already contains the check I need: it finds the AuthorizationController and treats a non-empty UserKey as logged in.

I'll move that check into its own LoggedIn() helper. The loop will exit on either condition, and Print() will call the same helper, so the two can't drift apart. A null controller counts as not logged in, as it does today. The 600-step cap stays as the backstop. Run(1f) still follows the loop, so whatever screen opens after login gets time to settle before printing. A test should check two things. A cold start must still stop at the login panel. A start with a restored session must stop early and print "(logged in as …)".